Time attack keeps one lap record for all tracks, but each track has its own ghost. After a fast lap on one track, a slower but honest best lap on another track never counts as a record, and its ghost is never saved. Each track should keep its own record, the same way it keeps its own ghost. A second problem: when a new record lap is shorter than the old ghost, the old ghost's extra samples stay saved, so the replay can continue with the old lap's ending. A new record should replace the whole ghost.

In `Start`, the record is read from the single `"timeattack"` preference. A value below 1 becomes 9999. Both finish paths compare `time < record` and write the rounded seconds back to that same key. The ghost samples, by contrast, are written under keys prefixed with `maa`, such as `maa + "rotationz" + i`. So the ghost is per track while the gate that decides whether to save it is global. A 10-second lap on track 6 means a 15-second best on track 7 is never stored as a record and never gets a ghost.

The fix that fits the existing pattern is to prefix the record key with `maa.ToString()`, matching the ghost keys. That has to happen in four places: the read in `Start`, the 9999 default written there, and the `SetInt` in each of the two record branches. I prefer this to storing a set of records under one key, because every other per-track value here already uses the prefix style. An existing global `"timeattack"` value cannot be tied to any one track, so it is not carried over. Each track starts at 9999 and the first finished lap sets its record.

For the stale tail: the ghost loop writes indices 0 to `paikat.Count - 1` and leaves any higher indices from an older, longer lap in place. Loading stops at the first missing index, so deleting only the `positionx` key at `paikat.Count` is enough to end the replay there. Rotation keys and any later indices remain stored but are never reached. This is cheaper than deleting every old index. The same save loop in the endless ghost code has the same flaw and should get the same deletion.

A test should set two tracks: a fast lap on track 6 stored under `6timeattack`, then a slower lap on track 7 stored under `7timeattack` as 15, with `7positionx0` present. The existing assertions that read `"timeattack"` need to read `"6timeattack"`, since `maa` defaults to 6.